Two cleanup routines for the rename assistant's text fields misbehave when the first character is forbidden. They stop cleaning at that point and can return a lone protection backslash when nothing usable is left. The template preview also goes wrong for some patterns. A trailing '*' does not reach the end of the name. A pattern ending in ':' or in an unclosed '<' runs past its own end. A flag can carry over from one pass to the next. Cleaning should always finish and leave nothing behind for empty input. These patterns should preview correctly instead of failing.

Both cleanup routines walk str1 with an index i. When they hit a character they do not allow, they remove it, step i back, and rely on the i++ at the bottom of the loop to look at the same position again. That fails when the removed character is at position 0. i drops to -1, the code breaks out of the loop, and everything after that first character is never checked. Input like "/\"|" therefore keeps forbidden characters. Input starting with ':' inside a bracket escapes cleaning the same way. After the loop, bIsAnf prepends "\\" unconditionally, so a string cleaned down to nothing comes back as a lone backslash.

My fix is to set i back to 0 and continue when it goes negative, so the loop re-examines the new first character and runs to the end. I considered restructuring the loop to walk backwards or to build a new string. But the bracket state (bKlamOpen) and the end-of-string checks depend on forward order, so the smallest reliable change is keeping the forward walk and handling the negative index correctly. The protection character gets added only when str1 is not empty. The same code appears in both routines, so both get the identical change. I'm also probably reordering the dialog handlers so that they clean first and test emptiness afterwards. Otherwise a field holding only forbidden characters still writes a fragment into the template.

In the matching routine, the outer loop resets bW, Le2 and LoZei each pass, but not bSonder. A pass that ends inside a bracket leaves bSonder true, and the next pass starts as if it were still inside a special section, so I reset it alongside the others. For a '*' that is the last element of the pattern, the length is computed as L1 - SA - Le2. Le2 is being computed there, so subtracting its own current value (it starts at -1) gives the wrong span. The intent is "up to the end of the name", which is L1 - SA - 1.

Two places advance n and then read C2[n] with no bound check. One is the ':' handling, which steps over the colon to look for '!'. The other is the loop hunting for the closing '>'. A pattern ending in ':' or with an unclosed bracket then reads past the array. I'm guarding the ':' branch with n + 1 < L2 and the bracket scan with n < L2. That way a trailing colon is just a literal, and an unclosed bracket ends the scan cleanly.

Tests should cover several cases. A reference text made only of "/", "\"" or "\\" must add nothing. A search text of "/\"|" must fall back to the insert-only behaviour. ":<|1" must come out as "\<1>" with ':' and '|' stripped. On the preview side, "\"SC*/1/X\"*" against a DSC name should give "DX". Patterns "\"C:\"*", "\"<:>\"*" and "\"|<:_\"*" should give "", "DSC_0042" and "_0042" respectively, without throwing.